Two shape operations in this fusion code give wrong results. Permuting the axes of a sparse tensor only works when its stored instances happen to fill positions in order. Otherwise the result has wrong positions, and its position and element-index arrays end up mismatched. Separately, drepeat at a dimension equal to the current rank logs a shape with an extra trailing axis but returns the tensor unchanged. Both should produce correctly shaped, correctly indexed results, because downstream code relies on the positions and shapes being right.

In the sparse permute path, the loop over allocated instances decodes the loop counter _tmp_15 into coordinates of the original shape, not the stored position inst[_tmp_15]. The existing comment even says this only works when instances are in order. The fix is to decode (int)inst[_tmp_15]. After sorting, the code builds rearranged from inst[trperm[i]], which just reorders the old, unpermuted positions. The permuted positions, which are probably what permidxs holds after the coordinate pass, are then thrown away. What should happen is that rearranged takes permidxs[trperm[i]], so inst becomes the sorted permuted positions. permidxs is then reused to hold idxs[trperm[i]], so idxs ends up with the matching element indices. Reusing the buffers this way only works because the copy into rearranged happens before permidxs is overwritten, so that order has to stay. I also need to fix the comment about what each array holds afterward.

In drepeat, scopy already carries the extra trailing axis when s.Length == dim, as the debug log shows. Yet v is returned as is. I could rebuild the tensor, but a v.Reshape(scopy) limited to that case is the smallest change. Other cases keep returning v directly.

Tests should permute a sparse tensor whose instances are stored out of order, and one that is partially filled. They should check that the positions are sorted, that every position maps to the right element, and that values survive a round trip through the permutation and its inverse. For drepeat, a test should check that the result's shape equals scopy when dim equals the rank.